The menu list colours are fixed RGB values that only claim to come from the text colour palette. When the palette changes, for example under a different theme, the menu keeps its hard-coded white, black and greys. The menu should always follow whatever text palette is in effect.

Today ColorMenuBackground, ColorMenuTitle, ColorMenuDescription and ColorMenuPrice are static fields set to fixed values: white, black, and greys of 50 and 150. The comment says they come from the text palette, but nothing links them to it. Init probably fills that palette (Colors) later, so copying palette entries into field initializers would not work either. Static initialisation could run before Init and capture unset values, and a later palette change would never reach the menu.

I'm turning each one into a read-only property that returns the matching palette entry at the moment it is read. Background maps to Colors.TextLightest, title to TextDarkest, description to TextDark and price to TextLight. Callers that only read these members should compile unchanged, though anything that assigns to them would now fail and is worth searching for. Reading them before Init runs returns whatever Colors holds at that point. A test should check that after Init each menu colour equals its palette entry, and that it follows the palette when the palette changes.